In the home scene the desk lamp is only a decoration. Once it is placed and deco mode is finished, tapping it does nothing, and it has no light to turn on or off. Outside deco mode, a tap on a placed lamp should switch its light on or off. That state should be kept in the save, so the lamp is still on after the game restarts. The scene's text dump should report each lamp's light state so tests can check it.

Right now the lamp goes through BuildMovable like the chair and the plant, but with the Down_General_CanBeOnDesk grid where they use Down_General_OnlyOnGround. Nothing interactive is attached to it, so the tap has nothing to hit. The game already has an interaction component for lamps, ObjMovInteract_SimpleLight. It has a lightAssem object to toggle, and the display controller has a myInteractCtrl slot that probably routes taps to it. So I don't need a new mechanism. I'll keep BuildMovable as it is and wrap its result in a small AddSimpleLight helper, used only for the lamp. That helper puts a "LightSwitch" child under the "Display" transform. The child gets the "Clickable" tag and MainGameScene.InteractableLayer so the existing tap routing finds it. I'll give it an inactive "LampLight" child as the light, so the lamp starts off. Then I'll point the display controller's myInteractCtrl at the light component. Whether the interact control honours deco mode and writes its state to the save still needs a look.

The scene dump needs a line per light in the form "lamp <movable>: light on/off", found through transform.parent.parent. The collider listing also has to skip "DecoTile" tags, or the dump fills with tiles. The test should place the lamp, finish deco, and check "light off". Then it taps LightSwitch, checks "light on", pauses, reloads from the same data path, and checks that "lamp Mov_desk_lamp(Clone): light on" survived the restart.